When a message is loaded into an object that already holds data, its collections, such as maIrNoteEffSens and maIrNotePrice, keep their old rows and the new ones are added after them. A second Load therefore doubles the rows. Load should replace each collection's contents with what the message carries, so that reloading an object gives the same result as loading a fresh one.

Today Load reads each array, for example 4671 for maIrNoteEffSens. If the array is present, Load creates the ObservableCollection only when the field is null and then adds one element per CMsg. Nothing ever empties an existing collection, so a reused instance ends up with stale rows followed by new ones. The comment about this only documents the behaviour. It does not fix it. I am keeping the existing collection instance and clearing it, rather than always assigning a new ObservableCollection. Anything already bound to or holding the collection probably should see the refresh, and replacing the reference would leave those holders with the old list.

When an array is absent, the null check skips the block and leaves the old contents alone. I keep that behaviour. An array that is present but empty now gives an empty collection. The same pattern appears in several sibling message classes, and those need the same Clear plus removal of the outdated comments. A test should call Load twice on one object with the same message and check that the row counts match a single load. It should also check that a message missing an array keeps the previous rows.